The codebase is full of redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` calls that already return the prefab's type, `(double)` on ulong operands that are multiplied by double rates, and `(ulong)` on database values assigned to ulong fields. They clutter the code and trigger IDE/analyzer warnings. They should be removed without any change in behaviour.

The storage upgrade code in SellStonMenuController multiplies `maxStorageCount` and `upgradeStorageCost` (ulong) by rates that are probably doubles. It first casts the ulong to double, then truncates the result back to ulong. C# converts a ulong to double implicitly when the other operand is a double, so the inner `(double)` changes nothing. The outer `(ulong)` must stay, because it does the truncation the comments in InGameManager rely on: durability and storage compound "truncating at every step". The list-item code calls the generic `Instantiate(prefab, scrollView)` with a GameObject, so it already returns GameObject and the `as GameObject` is dead weight. The same patterns appear in InGameManager, DialogController, TutorialController, PremiumShopMenuController and a test, so I'll clean them together.

The one thing to confirm is that `storageIncRate` and `storageCostIncRate` really are double. If they were float, dropping the cast would multiply in float, lose precision on large ulong values and change the results. A test should check that upgrade values still come out as 110, 121, 133 for base 100 at rate 0.1, matching the load-time loop.